The annual metrics loop computes each day's performance measures into local variables whose names do not match what they hold. The variable called intensity ends up in DurationX, extent in IntensityX, and so on. A long comment exists only to explain that mismatch. This makes the code hard to read and easy to break: anyone adding or reading a measure has to consult the comment to know what a variable really contains. The wanted outcome is that each local is named for the measure it carries, with behaviour unchanged, so the mapping into the annual records reads directly.

Today, inside the branch where RedrawBoxOnly is false, the loop declares a set of locals: intensity, durcount, bottleneckhits, thirdtwothirds, extent, sumintensity, sumduration, extcount and sumextent. It passes them by ref to ComputeAnnualPerformanceMeasures along with i and percentmissing, then copies them into the newest AnnualData entry. The method fills its arguments by position. So the first ref holds a duration and goes to DurationX. The second holds an intensity and goes to IntensityX. The rest follow in the same way for ExtentX, DurationY, ExtentY, DurationZ, ExtentZ, SpeedDropX and VehDelayX. The names were probably never updated when the meaning of the positions settled, and the comment is there to paper over the gap.

The fix I want is purely a rename. The real contract is positional, so I name each local after the field it feeds: dayduration, dayintensity, dayextent, daydursegment, dayextslice, daydurend, dayextend, dayspeeddrop and dayvehdelay. The "day" prefix says these are per-date values before they are stored in Annual. One option is to keep the old names and just improve the comment, but that leaves the trap in place. Another is to rework ComputeAnnualPerformanceMeasures to return a structure. That would reach into other code and change more than this task needs. Renaming at the call site makes each assignment line self-evident, and the comment can shrink to a short note that values come by position, each matching its name.

I have to keep the types exactly as they are, because ref arguments need an exact type match. The first, fourth, fifth and sixth refs stay int. The second, third and seventh, and the speed-drop and vehicle-delay refs, stay double. That means dayduration, daydursegment, daydurend and dayextslice are int, and dayintensity, dayextent, dayextend, dayspeeddrop and dayvehdelay are double. percentmissing keeps its name and place. Argument order must not move at all, and i stays in the eighth position.

One easily missed use is tempIntensity.Add(extent). That value is the intensity measure, so it becomes tempIntensity.Add(dayintensity). It is the same value under its honest name. Any other reference to the old names later in the method would fail to compile, which is a useful check. The comment also mentions hotspot drawing and reading code below, which read the AnnualData fields, not these locals, so those should be unaffected. I'll still glance at them.

Since behaviour must not change, a test should pin down that for a given date the AnnualData entry has identical DurationX, IntensityX, ExtentX, DurationY, ExtentY, DurationZ, ExtentZ, SpeedDropX and VehDelayX values before and after. It should also check that tempIntensity still collects the IntensityX value for each day.